The CMSFCE project model keeps down-casting its project dataset to CMSFCEProjectDataset whenever it reads the CMSs or Steps collections. These repeated casts clutter the code and hide the dataset's real type. The model should use a properly typed dataset directly, so the casts are no longer needed.

Right now the archive path builds the zip arguments from ((CMSFCEProjectDataset)this.m_projectDataset).CMSs[0].ProjectName. The step-cleanup routine reads its count from ((CMSFCEProjectDataset)this.m_projectDataset).Steps.Count. The cast is there because m_projectDataset is probably declared as a base dataset type, which doesn't expose CMSs or Steps. Scattering casts like this repeats the type assumption at every use and fails at runtime if the assumption is wrong. I would rather make the field's declared type, or a typed accessor for it, CMSFCEProjectDataset, so the compiler enforces it.

That work lives where m_projectDataset is declared and assigned, probably in a base or generic project class. It still needs checking, as does every site that stores a dataset into that field. I'll also sweep this file for other casts of the same kind. Behaviour shouldn't change: the archive arguments and the step count stay the same. A test should archive a project and run the step cleanup to confirm both still work on a CMSFCE dataset.